The remoting client's TCP channel always listens on every network interface, and there is no way to choose which one. On multi-homed machines we need to pin it to a specific local address, the same way the server can now be configured, using a "bindto" setting in the config. When the setting is absent, behaviour stays as it is today.

Right now RemotingClient builds its channel with new TcpChannel(m_iPort). That constructor only takes a port, so the listener sits on all addresses. LoadConfigs already walks key/value pairs with a switch (port, clientid, wtsconnectionstring and others), so reading one more key there is straightforward. I'll add m_sBindTo, fill it from a "bindto" case, and switch to the TcpChannel(IDictionary, sink provider, sink provider) overload. That overload lets me set "port" and, only when m_sBindTo is non-empty, "bindTo". This mirrors the props-dictionary approach RemotingServer already uses, so both ends read the setting the same way. Leaving "bindTo" out when the setting is empty keeps today's bind-to-all default. I pass null for both sink providers, which is probably what the port-only constructor did, but that deserves a check.

While in the constructor, I'll also pass m_sAppPath to new Configuration(...) so it resolves against the install path. That still needs a look at Configuration's constructors. A test should check two things: with "bindto" set, the channel is created with that address; with no "bindto" key, it falls back to the port-only behaviour. Channel registration goes through the same ChannelServices.GetChannel check in both cases.